Two drawing problems need fixing. Line graphs and splines are drawn closed: an extra segment joins the last vertex back to the first, but these shapes are open curves. Also, when a mark shape is moved, its tick lines stay where they were until the next repaint, so its draw area and hit region lag behind. Both should follow the shape itself.

In the loop over shapeList, any shape with more than two vertices gets its consecutive segments queued, and then the last point is always paired with points[0] to close the outline. That is right for polygons but wrong for LineGraphDrawer and SplineDrawer, which are open. I will skip the closing pair for those two types only. Dropping the general "more than two vertices means closed" rule would break polygons. The comment should then say that line graphs and splines stay open.

In the mark base class, SetPos offsets MarkPoints only after HasCompleted, and the comment admits that the queued tick points are not moved. I will call SetMarkLine after the offset so the ticks are rebuilt from the moved marks. I will also make SetPos virtual, because the arrow mark has its own ArrowPoint tip that has to move too, and it overrides SetPos for that. A test should move a tick mark by (10,0) and check that GetDrawArea shifts by the same amount without a paint. The arrow mark should keep its shape when dragged.